The game code does not build against the current GameWork engine. This file still uses names the engine no longer has: namespaces it imports (Eventing, Replay), render passes (Fighters, AdditivePickups), and a fighter-event enum referenced as if it were top-level. Nearby game files have the same kind of mismatch. The game project needs to compile again against the engine as it is now, with the same behaviour. The new headless test harness depends on that build, so none of its tests can run until the game compiles.

This file imports GameWork.Eventing and GameWork.Replay, and it refers to render passes that the engine's RenderCamera.ERenderPass no longer defines. The fighter's flipbook sprite is spawned into ERenderPass.Fighters. The shuriken pickup template uses ERenderPass.AdditivePickups. SetTeam records its analytics event through a bare EFighterEvent.SetTeam, but the enum now lives inside AnalyticsSystem. The cause is engine drift, not a game logic fault, so I am only updating names and leaving behaviour alone.

I'm dropping the two unused usings rather than pointing them at new namespaces, since nothing in this file probably needs them anymore. For the render passes, ERenderPass.Regular is the value the sibling files are also moving to, replacing Main and World. I could try to keep separate passes for fighters and additive pickups, but the engine apparently no longer offers them. One thing still needs a look: whether shuriken pickups lose an additive blend they used to get from their pass, because then the colour or material may need adjusting. I'm qualifying the event as AnalyticsSystem.EFighterEvent rather than adding an alias, which keeps things explicit.

The other files need matching fixes: the game-mode comparison, ScriptableAction, the CollisionMesh constructor and flags, and CameraShakeData initialisation. The new TestWorld harness builds a world with players, scene and arena, and spawns player fighters. A test should spawn a fighter, assign a team, and confirm that the flipbook sprite exists and that the shuriken pickup template is set to the Regular pass.